The geometry type enum in the Diesel model reader still names two vertex attribute streams (values 20 and 21) UnknownB and UnknownC. These streams are now understood to be per-vertex colour and per-vertex specular. They should carry meaningful names so the model-parsing code is readable and maintainable.

The GeometryType enum has Normal = 2, UV = 7, UnknownA = 15, and two placeholders, UnknownB = 20 and UnknownC = 21. The parsing switch handles those two cases much the same way. UnknownB sets bit 8 in buffer_items, UnknownC sets bit 16, and each checks the length with a stride of 12 before reading its items. Now that the 20 stream is known to be vertex colour and the 21 stream vertex specular, I want the names to say so. Then anyone reading the switch or the buffer_items flags can see what each stream holds.

This is a pure rename. I keep the numeric values 20 and 21, and both case bodies, the flag bits and the stride checks, exactly as they are, so parsing behaviour does not change. UnknownA stays as it is because its meaning is still unclear. The only places that use the old names are the two case labels in this file, so I update them to VertexColor and VertexSpecular. Nothing else should need to change, and an existing model should parse to the same result as before.